The language-selection code in this Android activity uses misleading local names. `localFullName` and `localShortName` hold the parallel arrays of language display titles and short codes, and `local` holds a Java locale. "local" reads like a misspelling of "locale", or suggests something about scope rather than language. Anyone reading the language picker or the locale-switching logic has to decode these names first. Please give these variables names that say what they hold. Behaviour must stay exactly the same: the same selector, the same preselection, the same restart skip and the same locale and culture updates.

The activity reads two parallel string arrays, `languages_title` and `languages_name`, into `localFullName` and `localShortName`. It uses the short-name list to find the index of the current language and pass it as the preselection to `ShowSingleChoiceSelector`. When the user picks a different entry, it maps the picked index back to a code. Later, a `Java.Util.Locale` built from `appLanguageShortName` is stored in `local` and passed to `SetResourcesLocale` for both the application and activity resources. Its `Language` then seeds the `CultureInfo` defaults. The logic is fine; only the names are the problem.

I'll rename the arrays to `languageTitles` and `languageShortNames`, matching the existing comment that calls them a language's "display title" and "short code". I'll rename `local` to `locale`, since that is what it is. I'm considering whether to simplify the odd `IndexOf(FirstOrDefault(...))` construction, but the comment above it documents its -1 behaviour when the code is missing. Changing it would go beyond a pure rename, so I'll leave it as is and keep this change free of behaviour changes.

These are method-local variables, so nothing outside this file refers to them. I need to make sure every use is updated: the index lookup, the selector call, the indexing after selection, the locale default assignment, both `SetResourcesLocale` calls and the `CultureInfo` construction. Missing one would be a compile error, not a silent bug. The comments already talk about titles, codes and locales, so they need no edits.

There is no new behaviour to pin down, so tests only need to confirm nothing regressed. Opening the selector should still preselect the current language. Dismissing it or picking the current language should still return early. Picking another language should still update the button text, call `SetLanguage`, and apply the new locale and culture.